When creating a calendar item fails and the service answers with an empty or non-JSON body, the error handling throws, the failure is logged only as a parse problem, and the request is not retried. Such failures should report the HTTP status as the error code and be retried like ordinary Graph errors.

Today the failure branch sets status to false and passes iCreateCalresponse.Content straight to JObject.Parse. The code then reads jresults["error"]["code"] to decide what to do. An empty body, or an HTML page from a proxy or gateway, makes the parse throw. The outer catch logs that exception and status stays false. It probably also skips the retry logic, so a passing outage becomes a hard failure with a misleading log entry. The same pattern appears in the mail, contact and folder handlers.

I don't want a separate try/catch in each place. Instead, every call site goes through one helper, CEmail.ErrorBody. For a non-JSON body it returns an error object whose code is the HTTP status, so the existing code reading, logging and retry checks keep working unchanged. I still need to check how the helper handles JSON that has no "error" member, because the indexers would fail on it. A test should send an empty failure body and check that the request is retried and that the reported error contains the status code.